The PDF417 encoder ignores ECI. When the input has an ECI mark such as "~e000026Hi", the mark is dropped during validation, and the symbol carries only the data. No ECI designator is encoded, so a reader cannot tell which character set the data uses. Input marked for UTF-8 or another ECI should produce a symbol that begins with the proper ECI designator codewords, matching zint's output for the same options. Reader initialisation and truncated mode should keep working as before, including when combined with ECI.

Right now validate calls CodewordFilter.filterFunctionCharacter and keeps only READER_PROGRAMMING, so an ECI_MARK never reaches the encoding step. That step builds the message from every codeword except READER_PROGRAMMING. It then decides whether to prefix 921 by checking whether the message came out shorter than codewordSeq, which works only because ~rp is the one function character that can survive. Once ECI marks are allowed through, that length test would wrongly add 921 for an ECI. So I test for the presence of READER_PROGRAMMING directly with Array.IndexOf, and I skip any function character when building the message.

The ECI value is not stored in the codeword itself. It comes from the control function manager, via getECICtrlItem at the sequence index. So I override convertCodeword to capture userInput.getCtrlFuncMgr() before delegating to the base class. I'm assuming the base calls the encoding step after that, which I should confirm. PDF417 has three designator forms. 927 takes one codeword for values below 900. 926 takes two codewords, (e / 900 - 1) and (e % 900), below 810900. 925 takes one codeword, (e - 810900), above that. These go in as raw characters, the way 921 already does, so the encoder I call through reflection probably passes them through unchanged. I only honour ECI marks that come before any data, while msg is still empty. An ECI in the middle of the data would need its designator placed between compacted segments, and I'm leaving that out.

The order in the output should be 921 first, then the ECI designator, then the compacted data. The test should compare a zint dump for ECI 26 on "Hi" at one column and ECL 1. The existing reader-initialisation check with truncation should stay in the same test, so the change in how 921 is detected doesn't break it.